The timed-quest code names its values misleadingly. A local called timeUntilDailyTrigger holds a refresh delay even for lists that run several days, and GetSecondsUntilRefresh stores its result in a throwaway variable. The names should match what the values mean so readers are not misled. Behaviour must not change.

When a timed quest list is set, the code stores it in TimedQuests under its category and asks GetSecondsUntilRefresh for a delay based on RunTimeInDays. It puts the result in timeUntilDailyTrigger and passes that to timerService.AddTimer with the list's TimerId. The word "daily" is wrong whenever RunTimeInDays is not one. I'll rename the local to secondsUntilRefresh. That matches the helper's name and gives the unit, since the helper returns whole seconds. At the end of the helper, the secondsUntilReset local only exists to be returned, so I'll return the cast of (refreshTime - DateTime.Now).TotalSeconds directly.

This is a rename only. The int truncation, the use of DateTime.Now, and the order of operations stay the same: AddTimer, then the signal fire, then PersistModel. The timer service's DeleteTimer gets the same treatment, with its local renamed to timerVO. No new tests are needed. The existing timer and quest tests should pass unchanged.